The Xamarin binding interfaces for this IM SDK, including ILoginCallback, derive from Java.Lang.IObject rather than the standard binding base interface. They should follow the usual binding pattern, so the binding assembly builds consistently and callers can implement these callbacks like any other bound Java interface.

Right now ILoginCallback is declared as extending global::Java.Lang.IObject. Its Register attribute already names the Java type and the ILoginCallbackInvoker, and its method registrations point at handlers on that invoker. The same pattern recurs in sibling interfaces such as IMessage, IYWConversationManager, IWMContact and IYWContact. Those also carry a Register attribute on the interface itself with DoNotGenerateAcw=true, which is really meant for classes. The normal base for bound Java interfaces is Android.Runtime.IJavaObject, so I'm switching ILoginCallback's base to that. Its Register attribute and method registrations stay the same.

This interface is only one part of a wider sweep. The sibling interfaces get the same base change and lose the class-style Register. Some referenced types that callers in this assembly need, such as IYWLoginStateCallback, IMsgReadedHandlerItf, DumpCenter.IDumpListener, Response.IErrorListener and WXMsgSendHandler.ISendImageMsg, need minimal bindings with invokers. A build of the binding project should confirm that everything compiles. It should also confirm that implementing ILoginCallback from managed code still works.